The lighting blend in `DestinationLighting.At` is hard to read. The two horizon transition widths it takes from `EnvMan` (or the fallbacks 0.02 and 0.08) are held under names that say nothing about which is which, and one of them reads like a flag. Readers cannot easily check that the morning and evening fades use the right width on each side. Rename them for clarity, with lighting output left exactly the same.

Right now `At` reads `env.m_sunHorizonTransitionL` into a local called `transition` and `env.m_sunHorizonTransitionH` into one called `wantToBeInDay`. When `env` is null it uses 0.02 and 0.08 instead. The morning weight peaks at fraction 0.26. It fades over the low width before the peak, through the negated divisor, and over the high width after it. Evening mirrors this around 0.74: the high width comes before and the low width after. The maths is fine, but `wantToBeInDay` has an unclear meaning and looks like a boolean. It also hides that the two values form a low/high pair. That makes the asymmetric use in the morning and evening terms look like a possible mix-up when it is deliberate. I am renaming the locals to `transitionLow` and `transitionHigh` so they match the L/H suffixes of the source fields, and leaving every expression as it is. Renaming the `EnvMan` fields themselves is not an option, because they are not ours to change.

Both are locals, so nothing outside this method should depend on the names. Still, I will grep for stray references in comments. A test should pin down that behaviour is unchanged. With a null `env`, the morning weight should be 1 at 0.26 and reach 0 at 0.24 and at 0.34. The evening weight should be 1 at 0.74 and reach 0 at 0.66 and 0.76. A non-null `EnvMan` should give the same pattern with its own widths.